The config panel pane that tracks whether hardware-paced digital output scanning is possible no longer builds against the HAL. It looks up the digital channel group under a channel group type name that the HAL's current `ChannelGroupType` does not use. The other view models that index channel groups have the same problem. The pane should again find the device's digital channel group, follow its `HardwarePacedOutputScanPossibleChanged` notification, and set the "can run faster" hint from it. Until then the view model layer does not compile, and the hint cannot reflect the device.

This pane reads `_selectedDevice.HalDevice.ChannelGroups` in four places. Three of them subscribe or unsubscribe `OnHardwarePacedOutputScanPossibleChanged` through `WeakEventManager`. The fourth casts the group to `ULDigitalChannelGroup` and sets `ShowCanRunFasterText` from `HardwarePacedOutputScanPossible`, and only when `device.Caps.Do.IsPacerSupported` is true. All four key the dictionary with `ChannelGroupType.Projected`. It is unclear what that name meant. The HAL's channel group types now use direction-qualified names, with `AnalogIn`, `DigitalIn`, `CounterIn` and `CompositeIn` used elsewhere. The digital port group is what carries the output-pacing property, so the key this pane needs is `ChannelGroupType.DigitalIn`. `ChannelGroupCollectionViewModel` will use that same key to build its digital group view model.

I am keeping this a straight key rename and leaving the logic alone. The pane treats the digital group as holding output ports as well, and the local is already called `digitalOutputChannelGroup`. Adding a separate output key, or changing the cast into a type check, would be a behaviour change beyond bringing the pane back in line with the HAL. It could also desync the pane from the collection view model.

The other view models break for the same reason, so they move with this pane. `ChannelGroupType.AI`, `Analog`, `Digital`, `Counter`, `Ci` and `Composite` become `AnalogIn`, `DigitalIn`, `CounterIn` and `CompositeIn`. The same HAL naming pass hits other things too. `AcquisitionState.Idle` becomes `ScanStatus.Idle` in the device model. `PortConfigType.InOut` becomes `InOutNonConfig`. `DeviceCapsUtil` needs its `Hal.UL` qualifier. `DigitalPortModel` needs its constructor from a `ULDigitalPort`, plus a cast in `GetIndex`. Any remaining users of the old enum names elsewhere still need a look.

On edge cases, the null checks only make sense if the HAL dictionary holds every `ChannelGroupType` key, with null for groups a device lacks. That is probably true, but if a device omits the `DigitalIn` key, the indexer throws instead of skipping. The cast is still unchecked, so a non-`ULDigitalChannelGroup` under `DigitalIn` would throw, exactly as it did under the old key. Add and remove must target the same group object so that unsubscription works. The comment above the first subscription still says "Projected" and should be checked.

A test should pin down two things for a device with a pacer-capable digital output. First, `ShowCanRunFasterText` is the inverse of the `DigitalIn` group's `HardwarePacedOutputScanPossible`. Second, after the handler is removed for a device, raising that group's change event no longer updates the pane. A device without a digital group should leave the pane without subscriptions and without errors.